Several test classes each copy the same start-up code: build the main window, apply the package locks, filter the markets, and sometimes show the window. The copies have drifted. Some rebuild a disposed window and some do not. I want one shared path, so every test sets up the main window the way Program.Main does.

Today each fixture constructor has its own copy of the block. It checks WELSAVOGlobals.mainWindow, creates a new WELSAVOMainWindow, then calls packageManager.PerformInitialLocks and marketDataCache.PopulateFilteredMarketsListAsPerPackage. The UI-facing fixtures also call Show and Application.DoEvents. Two of the non-showing copies test only for null and skip IsDisposed. If an earlier test closes the window, those fixtures would keep a disposed window and never rebuild it. That inconsistency is the real hazard.

I'm moving this into ProgramFixture, next to EnsureLoggedIn, because every fixture already receives that shared instance. A bool parameter decides whether to show the window, and the method returns the window. I'll keep the order exactly as before: window first, then locks, then markets. The locks probably depend on the window existing. The new method always uses the stricter null-or-disposed check.

One edge case: a window that is still alive is reused as it is. It is not shown again, even when the caller asks for a shown window. That matches the old behaviour.

Every fixture that carries a copy has to change to call the new method. A test should pin down two things. First, a disposed window gets rebuilt with the locks applied. Second, a live window is returned as the same instance.